The Options screen offers languages taken from folders beside the application, and any stray folder that is not a culture probably appears as a choice too. Only real culture folders should be offered, so users cannot pick a language that does not exist.

The language row on the Options screen probably builds its list from the subfolders of Global.AppPath, on the assumption that each one holds a culture's resources. Any other folder there, such as a log or data folder, would then show up as a language. Choosing it could break loading or saving. The code that fills that list still needs a look, and it should keep only folder names that parse as cultures. Leaving the folders unchanged and handling a bad choice only at save time would still show the user a meaningless entry.

A test should create a folder named "notaculture" under Global.AppPath and open Options. It should press Right until the first value comes back, with a cap of 50 presses so the loop cannot run forever, and check that "notaculture" never appears. It should then confirm that F2 still returns to the main title. The folder has to be deleted in a finally block so later tests see a clean app path.